The Excel converter's paper-size code still refers to Excel COM paper constants by names that the rest of the codebase is moving away from. The engine and settings are being tidied onto one consistent naming scheme. This part should follow that scheme so the project builds and the converter keeps the same paper codes and descriptions: A4, A3, A5, US Letter and US Legal.

`PaperCode` turns a `PaperChoice` into an Excel paper code. `Source` gives null, which means keep the sheet's own paper, and anything unlisted falls back to A4. `DescribePaper` goes the other way for messages: null reads as "an unreadable size" and unknown codes read as "paper size {code}". Both read lower-case `xlPaper…` members on `ExcelConstants`. The COM constants are probably being gathered under `ExcelComConstants` with PascalCase `XlPaper…` names, in step with the enum renames elsewhere, such as `PaperChoice.Source` and `RowHeightPolicy.Source`. So I point both switches at the new members. I don't keep aliases on the old class, because a second name for the same value would drift. I still need to check whether anything else in the project reads `ExcelConstants` before deciding whether that class goes away.

`DescribePaper` uses these values as switch patterns, so the new members must be `const int`, not static readonly. Otherwise the switch won't compile. The numeric values must match the old ones exactly, or page setup will quietly ask Excel for the wrong paper. `CheckPaper` compares against these codes too, so its behaviour depends on the same values. A test should pin each `PaperChoice` to its code, check that `Source` gives null, and check that `DescribePaper` of each code gives the expected label.